The IMAP adapter records only LOGIN outcomes for its per-peer lockout tracking. Clients that sign in with AUTHENTICATE get the same pre-login checks, but their results are never recorded, so repeated AUTHENTICATE failures do not count toward lockout. Also, a callsign with no stored mail account is still handed to the IMAP server as an account whose password is a placeholder. Wanted: AUTHENTICATE replies are recorded exactly like LOGIN replies, and a callsign without a stored account cannot log in with any password. The documentation comments should mention both commands.

Right now OnAuthenticate runs the source and lockout checks, puts the callsign into the connection's PendingAuthUser, and always builds a MailUserAccountItem from the callsign and MailAccessControl.EmailPassword before leaving Handled False so Imap4Server makes the decision. OnResponseSent then compares e.Command only against "LOGIN", case-insensitively. If it matches, it reads the connection state to see whether the login worked, records the outcome, and clears PendingAuthUser. An AUTHENTICATE reply fails that comparison, so its result is never recorded, and PendingAuthUser for that attempt is probably never read or cleared.

The first fix is to widen the condition in OnResponseSent to accept either command name with the same case-insensitive comparison. Both commands pass through the same OnAuthenticate path and leave the result in the same connection state, so the existing recording logic should work unchanged. I prefer this over a separate AUTHENTICATE branch because the only difference between the two is the command string, and copying the tracking code would let the two drift apart. I should confirm that the server reports a multi-step AUTHENTICATE exchange under the command name "AUTHENTICATE" when it sends the final tagged reply, and not on intermediate continuation lines. If it fires on continuations as well, the success check would run too early.

The second fix is in OnAuthenticate. EmailPassword returns "---" for a callsign with no stored account, so building the account regardless means the server compares the supplied password against that placeholder. I will build the account only when objLocalDatabase.IsEmailAuthorizedCallsign reports the callsign as authorized, and otherwise leave e.Account unset while still passing the decision on with Handled False. The server should then reject the attempt, and because PendingAuthUser is already set, OnResponseSent records it as a normal failure. I need to confirm that Imap4Server treats a null Account as a failed login and does not throw.

I will also update the class summary, the PendingAuthUser comment and the OnResponseSent summary so they mention AUTHENTICATE. Tests should cover three cases. A failed AUTHENTICATE must add to the lockout count just like a failed LOGIN. A successful AUTHENTICATE must be recorded as a success and clear PendingAuthUser. A callsign without a stored account must be rejected, whether the password is "---" or anything else, and that rejection must be recorded as a failure.